The result table tests are too shallow to catch regressions. Today the only check is that a fresh table has one page image. It never shows that the "Display Only Counted Items" setting actually drops uncounted items from the picture. It also never shows that copying a table keeps its legend and custom settings such as "Number of Blocks" and "QTY Color". I want tests that pin down both behaviours so breakage in rendering or cloning shows up.

The current test builds a project, adds a legend with one counter "PLUGGED", adds a result table passing null, and asserts that PageImages has a single entry with a non-null Image. It says nothing about whether the table's settings affect what is drawn. I want to replace it with one that toggles "Display Only Counted Items" between "No" and "Yes". For each state it resets ReportImageUpToDate to false and calls GeneratePageImages, then compares widths: the "No" picture should be wider than the "Yes" one. Without the reset, the second call might just reuse the cached image and the comparison would be meaningless. I add a second counter, "SHIELDED", and build the table explicitly with new ResultTable(project, legend) so it is tied to that legend rather than whatever null would pick. Comparing width is a probably reasonable proxy for "fewer columns". It is cruder than inspecting cells, but it needs no access to rendering internals. I still keep Assert.Single on PageImages.

A second test covers Clone. It names the legend, sets "Number of Blocks" to "3" and "QTY Color" to red, then asserts that the copy refers to the same legend instance (Assert.Same, not a deep copy) and carries both property values. Colors are compared via ToArgb, since Color equality also compares named-versus-ARGB state, not just the channel values. A companion legend file round-trip test lives elsewhere. Nothing in production code has to change for these.